When the connection to the server drops, the app's client stays disconnected. Nothing notices the loss and reconnects, so users silently lose live updates until they restart the app. The client should detect a dropped connection and re-establish it on its own within a few seconds.

Only this test file changes. So the reconnect behaviour I want to pin down is either already in the client's heartbeat logic or still needs a look elsewhere. Existing tests call Start and WaitFor(() => Global.EasyClient.IsConnected) against a real server, and nothing checks what happens after the socket closes. I'll write a test that stands up a bare TcpListener on an ephemeral loopback port. I start the app pointing at that port with waitForServer: false, so Start probably doesn't block on a full handshake.

The test accepts the first socket and closes it immediately. Then it waits until IsConnected goes false, so the client has actually seen the drop. After that it expects a second accept within 12000 ms, which is the window the test allows for reconnecting, and waits for IsConnected again. A raw listener rather than the real server lets me drop the connection deterministically. I stop the listener at the end so the port is freed.